The ConnectMaps client is split across several partial files that do not agree with each other. The part holding the regions, styles and template calls uses method names with an Async suffix and refers to the REST client, authentication handler and request helper under names that other parts do not use. As a result the class does not build as one unit, and its methods do not line up with what IConnectMaps callers expect: GetRegions, GetStyles and GetTemplate. I want this part to fit with the rest of the class, without changing what these calls do.

Right now this part of ConnectMaps declares GetRegionsAsync, GetStylesAsync and GetTemplateAsync. It reaches the client through this.restClient and the token through this.authentication.GetAccessToken(), and it runs the styles, template and publications requests through ExecuteRequestAsync. The other parts of the class are being brought into line at the same time. The core file becomes partial and drops its stub GetRegions, which only returned the regions field. It also gains a constructor that assigns authenticationHandler. The sibling parts call _restClient.Patch and DownloadData, and route single-object reads through ExecuteGetAsync. Against all of that, this part refers to members that the rest of the class does not provide under these names, and its method names clash with the names the other parts now use.

I am renaming the references in this part to match the rest of the class: _restClient, authenticationHandler and ExecuteGetAsync. I am also dropping the Async suffix from GetRegions, GetStyles and GetTemplate. Another option would be forwarding aliases, or renaming the shared members to this file's spelling. The other parts already agree on the new names, though, so aliases would only keep two vocabularies alive. I am leaving GetTemplatePublicationsAsync and the private GetRequestAsync as they are. The sibling parts call GetRequestAsync by that name, and I still need to check how IConnectMaps names the publications method. ResetSession in another part still assigns restClient = null, so its relation to _restClient needs a look.

The request paths, the Bearer headers and the OK-only handling in GetRegions stay exactly as they are. With the stub in the core file gone, this part's GetRegions becomes the only one. Any callers still using the Async names have to be updated. A test should pin down several things. The class compiles as a whole. GetRegions hits "regions" and returns the parsed list on OK. GetStyles and GetTemplate request projects/{projectId}/styles and projects/{projectId}/templates/{templateId}, each carrying the Authorization header built from the handler's token.